Several timed behaviours in play are wrong. Soldiers vanish, return to idle after firing, and drop their parachutes on a fixed short delay instead of when their animation ends. A dying soldier keeps shooting and can be "killed" again. Bazooka hits on tanks and helicopters never destroy them; the log instead reports that the kill method could not be called. The pistol's fire cooldown uses another gun's delay. The play tests should pin down the intended behaviour: timings follow the real animation lengths, the dead stay dead, and tanks and helicopters die when hit.

In the enemy script, Shoot, Die and the parachute landing code all wait on `GetCurrentAnimatorClipInfo(0).Length`. That is the number of clips playing, not a duration. So ResetToIdle, dstroy and the parachute Destroy fire after a count treated as seconds. The intended value is the current clip's own length, `[0].clip.length`. The play tests have so far hidden this, because the waits were tuned to whatever the count gave. To make the tests prove the fix, I set explicit clip lengths through the test Animator's `lengths` table. Die1 becomes 2 for the pistol kill, Fire 3 and Die1 20 for the armoured soldier, and Landed 3 for the parachute. Then I assert on both sides of each boundary. For the pistol kill, death starts 0.5 s after the fatal hit and lasts 2 s, so the soldier is still present after 1.7 s and gone 0.8 s later.

RecieveDamage has no guard. Every hit at zero health schedules another Die, and the Update firing check never looks at isDie, so a dying soldier still calls DecreaseHealthfactor. I return early when isDie is set, set isDie where death is scheduled, and add `isDie == false` to the firing condition. I prefer one flag at the entry point over guards inside Die or Shoot. A single flag covers both repeat deaths and firing after death. The armoured-soldier test covers it: after the first shot lands, killing the soldier and waiting 12 s must leave the long Die1 still running and the player's health still at 99.5. In the level-2 test each soldier takes a second hit after the lethal one, and the kill count must still drop to 5.

The first shot's timing depends on a threshold drawn again each frame. A fixed "wait 5.4" is therefore fragile, and after the fix it sits near the Fire clip boundary. I step in 0.1 s increments until health changes, with a cap of 54 steps, and then check the clip is Fire at 2.8 s and Still at 3.2 s. I do the same for the paratrooper: I poll until the Rigidbody is gone, capped at 100 steps, rather than waiting a flat 10 s.

BulletLauncher invokes KillTank and KillHelicopter by name. Both take an `int h`, so Invoke cannot call them. They also use `_refTank` and `_refHelicopter`, which the hit branches never set. I drop the parameter and assign the references from `hit.collider` just before the Invoke, without renaming anything, because the strings must still match. The tank test stops expecting the "couldn't be called" message. A direct RecieveDamage on the Tank comes before the 1.1 s wait. Then I spawn a helicopter in front, reload, fire, and expect it gone, the count down to 1, and no "Error" in the output.

MyGuns.FireButtonFunc numbers guns from 0 while Update numbers them from 1, and AK-47 has no branch at all. I shift the branches so 1 is pistol, 2 sniper, 3 minigun, 4 AK-47 and 5 bazooka, and update the doc comment. The pistol test equips gun 1, calls FireButtonFunc, and checks TimeDelay minus the press time equals PistolTimeDelay.

Follow takes whatever EnemyBodyParts FindObjectOfType returns, and its phases compare distances from the origin. I raycast from the start point toward the hit point to pick the struck body, and measure phases by the distance travelled. The parts test spawns a second soldier off to the side, shoots it, and checks that only it dies while the first keeps 100 health. Other tests that relied on the old timings may still need a look.